The dashboard card states are named NoData, Unavailable, Data, NoActivity and Displayed. These names do not say what the card is doing, so anyone reading the card views has to guess the meaning. We want the states named for what they mean: loading, error, ready, empty and hidden. The cards should look and behave exactly as they do now.

This card's binding switches on dashboardItemData.State. NoData shows the loading indicator and hides the content group and the rate-of-return info text. Unavailable hides that info text and fades the indicator out over 200 ms. Data fades the indicator and shows both content and info. NoActivity and Displayed do nothing. The activity card beside it uses the same values: NoActivity is its empty state with the no-activity text, and Unavailable shows error copy. So the names match Loading, Error, Ready, Empty and Hidden.

I am renaming the shared DashboardItemState members and updating every switch that uses them, with each branch body left as it is. The ArgumentOutOfRangeException default stays, but any case I miss fails to compile, because the old member name no longer exists. The renamed ErrorState members in the investments view models, and the ConvertTo extension, are part of the same naming cleanup. Every place that produces these states probably still needs checking. Tests should confirm that each renamed state still sets the same views as before.